After the house explodes, the L31AudiRight door pair still animates halfway. Its first animator stops, but the second one keeps running. That leaves one door moving in a scene that should be frozen. Both animators should stop while blast.hasHouseExploded is set and resume when it clears.

At the end of Update, L31AudiRight checks blast.hasHouseExploded and toggles only anim.enabled. Yet a tap on the Audi2Left collider drives ExitLeft and ExitRight on both anim and anim1. So after the explosion, anim1 goes on responding to those bools and to the pending AutoCloseAnim, and one door keeps swinging. The header comment says only anim is disabled. The fix is to mirror the same enabled state onto anim1 in both branches so the two always match, and to update the header comment to match.

I'm not going to stop the touch handling or coroutines instead. Disabling the animators is the pattern the sibling door scripts (L31AudiLeft, L31ExitLeft, Sup_Door_Open, MHdoor) use, and they need the same second-animator fix so every door behaves alike. One edge case: Update re-enables both animators every frame while the flag is false, so anim1 must be assigned in the inspector, or this will throw. A play-mode test should set hasHouseExploded and assert that both animators are disabled, then clear the flag and assert both are enabled again.